When a change comes in for an item that sits directly at the root, its relative path is an empty string, and resolving the full local path fails instead of giving a path under the root folder. Such changes should resolve to the root folder plus the item's name, like any other change does.

The path helper builds the full path by combining the root folder, the relative path and the name. Before it combines them, it strips a leading directory separator by checking path[0] against both separator characters. When the path is empty there is no first character, so the indexer throws and root-level changes never resolve. The fix is a length guard in front of that check. An empty path then passes through unchanged, and combining it yields root plus name. I prefer this to special-casing empty strings elsewhere because it keeps the one combine call. A null path would still fail on the Length check; probably the callers never send null, but that still needs a look.

The test builds an NdChangeCommand with an empty Path and the name "Memo.docx" under a temp root. It asserts that GetFullPath returns Path.Combine(root, "Memo.docx"), which pins down that the root case no longer throws and gains no extra separator.